The Meteo data-loading code has needless noise. It stores a value in a local only to return it on the next line, and it casts UV.Height to int where the value probably already has a type the callee accepts. The code should read cleanly and behave exactly as it does now.

InsertMeteoConfig puts the result of Conn.InsertMeteoConfig into a local MC_id and returns it straight away. The local adds nothing, so I return the call directly. In the two wind-storing loops, UV.Height gets an explicit (int) cast. One loop passes it with U, V, CellId and P1; the other passes it to MeteoClimStorage.SetWind. The CellId cast stays, because that property may really need converting. The Height cast looks redundant, which probably means Height is already declared as int. The same kind of tidying is going on elsewhere in the project, such as dropping object casts and single-use locals.

The one real risk is the cast. If Height is a wider numeric type, or if the callee has overloads, dropping the cast could stop the code compiling or quietly pick a different overload. So I need to check Height's declared type and the parameter types of both callees before relying on this. I am not adding any new behaviour. The useful check is that the build succeeds and that inserting a meteo config and storing wind rows give the same ids and stored heights as before.